Several methods in the shop screen declare local variables named `gameObject`. Because the class is a scene component with its own inherited `gameObject`, these locals hide that member. A reader can't tell at a glance whether a line touches the freshly created item, the scroll entry, or the scene's own object, and a later edit could easily hit the wrong one. I want these locals to have names that say what they hold. The same cleanup should go into the item screen and the gatcha item card. Runtime behaviour must not change.

In `Scene_Shop` I find three places that declare a local called `gameObject`. The coroutine that builds the item-set columns instantiates `itemColumnPrefab_` into it. It stores the object in `itemSps_[i]`, calls `setupSP` on its `ItemColumn` child and adds it to `panelScrolls_[0]`. The item factory method instantiates either `itemPrefab_` or `itemHorsePrefab_` into it, depending on `ObjectUtil.isItemHorse`. It parents it to `base.transform`, calls `Item.setup` and returns it. The snap handler puts the previously snapped scroll entry into it, takes `menuScroll_.GetItem(lastSnapped_).gameObject`, restores `lastSnappedTexture_` on its renderer and sets its text colour to black.

The class derives from `CategoryIconHolder`, and the code uses `base.transform`, so it is almost certainly a Unity component. That means it inherits a `gameObject` property. Each local of that name hides it for the rest of its scope. Today that causes no wrong behaviour, because every reference really does mean the local. The trap is in the reading. In the factory method, `gameObject.transform.parent = base.transform` looks at first sight like it might reparent the scene onto itself. Anyone who later adds a line meaning the scene's own object in one of these scopes would silently get the local instead.

My fix is to rename each local after what it holds: `columnObject` for the instantiated column, `itemObject` for the created shop item, and `lastItemObject` for the previously snapped scroll entry. I considered leaving the names and writing `this.gameObject` wherever the inherited member is meant. But nothing here refers to the inherited member, so that would protect nothing and leave the confusing name in place. Using `var` would not help either, because the name is the problem, not the type. Descriptive names also make the coroutine easier to follow, since the same object flows into the array, the setup call and the scroll panel.

I need to keep every use inside each scope consistent. In the coroutine, the local lives across the `yield return 0` inside the loop, but it is declared fresh on each pass. Renaming does not change that, and the `ItemSP` result still goes to `addItemToTicketList`. In the snap handler, the `.gameObject` member access on the result of `GetItem` is the component's property and must stay as it is; only the local's name changes. The `text` local there stays as it is. The returned object from the factory keeps the same type and setup, so its callers are untouched.

The same pattern appears elsewhere. `Scene_Item` has an almost identical snap handler; I rename its local to `lastItemObject` too, so the two screens read alike. I also rename its `spriteText2` to `snappedText`, which says it belongs to the newly snapped item. `ShopGatchaItem` instantiates `lockMaskPrefab_` into a `gameObject` local, which becomes `lockMask`. It would be worth searching the project for other locals named `gameObject` inside components, but I'd check each one before touching it.

This is purely a rename, so the main check is that everything compiles and nothing behaves differently. A smoke test should confirm that the shop still builds its set columns and single items, with horse items still using the horse prefab. It should also confirm that snapping between menu entries still swaps the textures and flips the text colours between black and white on both the shop and item screens. The lock mask should still appear at the same local position on locked gatcha cards.